The query-ID class's hashCode and equals only hide the base type's versions, so callers going through the base type, including hash-based collections, never reach them. Equality by queryId then silently degrades to identity. Calls through the base type should use the class's own value equality.

This class defines hashCode, which folds queryId into 31 (giving 31 when queryId is null), and an equals that compares fields. Both are declared `public virtual`. The base type probably already declares virtual hashCode and equals, so a fresh `virtual` introduces new slots that hide the inherited ones instead of replacing them. Any code that holds the object as the base type dispatches to the base implementation and ignores this class's logic, and the compiler likely warns about the hiding. Marking both methods `override` makes the class's logic the one that runs however the object is referenced. The method bodies and the hash formula stay as they are.

The same hiding pattern shows up across many classes, some declared `virtual` and some plain `public`, and they need the same fix. Each base type still needs a check that it really declares these methods as virtual, or the change will not compile. Subclasses that re-declare these methods with `virtual` or `new` also need a look. A test should hold two instances with equal queryId through the base type and check that equals returns true and the hash codes match. It should also check that a null queryId yields 31 and that lookups in a hash-based collection find an equal key.